The unmanaged allocation helpers @new and delete in Module do not work as intended. Calls fail to bind to the C runtime's memory functions, and the calling convention is also wrong. Allocating and freeing native memory through them should work reliably, because callers depend on raw buffers the garbage collector does not track.

Right now @new and delete are declared as DllImports from Msvcrt.dll with CallingConvention.Winapi and no EntryPoint. That means the marshaller looks for exports literally named "new" and "delete", which the C runtime does not provide. The allocator is malloc and the deallocator is free. Beyond the lookup failure, msvcrt's functions use cdecl, where the caller cleans the stack. Winapi maps to stdcall on x86, so even a correctly bound call would unbalance the stack there.

I'd rather keep the C#-facing names and map them with EntryPoint than rename the methods, because existing callers probably use @new and delete throughout. I'm switching both declarations to EntryPoint "malloc"/"free" with CallingConvention.Cdecl. The doc comment should say what they bind to. A test should allocate a block, write to it and free it without a binding exception, and ideally run under x86 as well to catch any convention mismatch.